Several things in the game server are wrong, and the tests should catch them. Characters get the wrong-gender starting dress, and a man cannot wear the men's dress while the women's one is accepted. When a player casts a spell, someone standing nearby sees the hit more than once. After a saved character logs back in, the weight of the items in its bag is not counted. The NPC luck test only ever expects "Not today.", so it never shows that the lucky answer can come. Each fix should be pinned by a test.

In clsPlayer the armour gender pairing is backwards. FirstLogin skips FemaleArmour for women and MaleArmour for men, and the equip check returns 3 for FemaleArmour unless the wearer is Genders.Male. A comment even says the two rules must change together. So I am flipping both together: FemaleArmour goes to Genders.Female and MaleArmour to Genders.Male. The EnterGame tests that listed the starting items had the wrong dresses baked in, so their expected lists swap. In the dressing test I give the dresser both BaseDress(M) and BaseDress(F). Wearing the gown has to fail with 176 and Recog 3. Wearing the male dress has to succeed with 169 and the dress's id. This only works if the dresser is placed as a man, which is probably the default in Place, but I need to check that.

For magic, the cause is in modMainServer. After the first pass it clears Containers2 and then loops over Containers, not the Containers3 it just fetched. So everyone from the first pass is sent the appear hit a second time. The fix is to iterate Containers3 and keep Containers2, so that each StateID is sent at most once. The old test took the first 161 packet and stopped, which cannot see a duplicate. I need a fence that marks the end of everything the cast sent. I have the onlooker send its own turn, 143, which the server refuses with 142. That reply goes out after every hit already queued, so I count 161 packets whose Recog is the caster's id until 142 arrives, and I require exactly one. The check that the caster gets 159 when casting from a cell that isn't its own stays the same.

For bag weight, the loading loop in clsPlayer adds up TotalWeight but never adds it to Weight. I add it once after the loop ends. This should not be done per item, or the sum would be counted twice. The saved-items test already restores a WoodenSword with PlusHWeight 3. It now also asserts that Weight is 5, the sword's base weight, so the bonus is not part of the bag weight. Then it equips the sword and expects Weight to drop to 0. That checks that wearing an item takes its weight back out of the bag, and that the loaded number is the same figure the equip path subtracts from.

The NPC luck reply is random, so a test that expects one fixed answer either only passes by chance or only ever checks the unlucky branch. I will send "@luck" again and again, up to 40 times, gather the replies, and assert that "Lucky." is among them. I won't assert anything about how often it comes, because the odds live in the NPC script and the test should not tie itself to them. Forty tries should be enough unless the chance is very low, which is worth confirming in the script.

Alongside these, the SelChar server now counts a connection before the IP-ban check. The ban path exits before the display update, so a banned connection leaves the display alone while still matching whatever the disconnect handler takes away. NewChar now takes the login from the socket instead of trusting the body. Those changes have their own tests elsewhere and don't touch this file.

The renamed test methods say what is now covered. I need to make sure nothing else relies on the old armour pairing, such as item data or other tests that equip dresses.